The partition selection box in this WiCommPro form shows its value as a hex number. Partitions are meant to be picked one at a time, and the current display makes that awkward. The box should show and edit partitions in a per-partition, bit-oriented way so users can see and choose the partition directly.

In the designer setup, boxSelectionPartitions uses NumberStyle TagNumberStyle.HexNumber. Its other settings are Minimum 1, Selection 1 (as a long), SelectionType Single and GridMode false. A hex display treats the stored long as a single number, which does not fit a control whose job is to pick partitions. TagNumberStyle also offers Bitwise, which probably presents the value as individual bits, one per partition. That matches how partition selection is meant to read, so I'm switching to that style and leaving every other property as it is. I'm not changing the stored type or writing extra conversion code, because the style setting alone should cover it.

The edge cases depend on how Bitwise interacts with Minimum 1 and the single-selection mode. With a default Selection of 1, the first partition should come up selected. I still need to check in the control library whether Bitwise under SelectionType Single stores a bit mask or an index, since any code that reads Selection elsewhere in the form expects one meaning. A test should pin down that the default shows the first partition selected, and that choosing a partition yields the Selection value consumers expect.